Floor slabs ("solaio") inserted on a supporting wall come out wrongly oriented whenever the wall is rotated. Instead of turning in plan to follow the wall, the slab tilts about a horizontal axis, and by a wrong amount. Slabs should turn in plan by the wall's rotation so they line up with the wall in the model.

Three places build a transformation matrix for a slab insertion: they take the rotation from the supporting wall's Rz, call matrice.RotateX(rotazione), then translate to posX, posY, posZ and apply the matrix with Transformby. That has two mistakes. Rz is the wall's rotation about the vertical axis, but RotateX turns the slab about a horizontal axis, so it tips it out of the floor plane. Rz is also evidently stored in degrees, while the matrix rotation probably expects radians, so even the size of the angle is wrong. At zero rotation nothing shows, which is likely why this went unnoticed.

The fix in all three places is to call RotateZ and convert with rotazione * frmMain.PI / 180.0, keeping the existing order: rotate first, then translate, so the slab turns about its own origin before being placed. I'll use the project's frmMain.PI for consistency with the rest of the code. A test should insert a slab on a wall with Rz of 90 and check that it stays horizontal, sits at the same posZ, and is turned a quarter turn in plan. A second case with Rz of 0 should confirm the placement does not change.